Uploading to an FTP location from the file explorer does not work. Copying a local file or folder to an FTP server fails or tries to act on the wrong path, so nothing ends up on the server. Remote files on FTP and OneDrive are also tagged with a different file type than other system files, so they may not be treated consistently in the explorer. Uploads should land at the chosen target folder under the new name, and remote files should be classified like system files.

In the FTP upload paths, both UploadDirectory and UploadFile get the remote destination, built as Path.Combine(targetFolderPath, newName), as their first argument and the local source path as the second. FluentFTP's UploadFile and UploadDirectory take the local path first and the remote path second, so the two are swapped. The client reads the remote destination as a local source, which probably doesn't exist, and tries to write to the local path on the server. I'll swap the two arguments in both calls and leave the sync mode, the exists behaviour, the verify flags, the semaphore and the cancellation token as they are. The file upload still maps FtpStatus.Success to Succeeded and everything else to Failed.

While I'm here, the listing code tags non-directory items as AppType.File. Other system-backed entries probably use SystemFile, and what consumes AppType needs a look to confirm that. The OneDrive listing has the same pattern, so I'll change both to SystemFile. Folders stay SystemFolder. A test should upload a file and a directory to a test FTP server and check that each arrives at target plus new name. It should also check that listed remote files come back with SystemFile.